The app test classes each carry their own private copy of the same OTP-entry helper. It waits for the OTP notice popup, dismisses it, taps out the last token the bank sent to the phone, and presses OK. The copies in the payments/recharge tests and the transfer tests are identical. Any change to how the token is entered has to be made in several places and can drift. The token step should live once, in a shared place that every test running the app can use.

In this file, the recharge and invoice-payment tests call a private static TypeToken(AppRun run). It waits up to 30 seconds for a screen containing "Ingresa el valor OTP recibido" together with "-- popup", closes the popup with Back, and taps each character of the last word of the last message in run.Server.Outbox. It then taps "OK". The transfer tests hold a character-for-character duplicate. The helper only touches the run's Screen and Server, so it belongs on AppRun rather than in each test class.

I'll make it a public instance method TypeToken() on AppRun, next to the existing login helper. Inside AppRun it reaches Screen and Server directly, and it needs System.Linq there for Last(). I prefer this to a shared static test utility because every call site already holds a run, and run.TypeToken() reads naturally. The behaviour stays identical: same wait text, same 30-second limit, same Back, digit taps and OK. No test should change meaning.

Then I delete the private copy here and replace both calls with run.TypeToken(). The transfer test file gets the same treatment at all of its call sites, and I should check that nothing else still refers to the old static helper. The existing end-to-end tests pin the behaviour down. If recharge, invoice payment, account registration and transfers still reach their success summaries, the shared method enters the token exactly as before.